In the radial tree layout's edge-label placement code, label data is read through calls whose names say nothing: `eXYN()`, `wX5n()` and `cX58()`. A reader has to guess that these return a label's size and its preferred placement. The layout-data classes nearby have the same kind of opaque helper names and are being tidied in the same pass. I want this code to read through the descriptive label members instead, so the label-stacking logic can be read and reviewed without tracing what each call returns. The layout results must not change.

The label code here sums label heights and tracks the widest label. It also sorts edge labels into left, right and centered groups using each label's preferred placement. It then assigns offsets from `radius` plus accumulated distances and `edgeLabelSpacing`. All of this goes through methods named `eXYN()`, `wX5n()` and `cX58()`. From context, `eXYN()` on `labels[i]` yields a `SizeD`. `wX5n()` on an `EdgeLabel` yields an `EdgeLabelPreferredPlacement`. `cX58()` on the left, right and centered labels yields a `SizeD`. These names are unclear, and the other layout-data files are already moving to readable names such as `LoadData`, `LoadDataEdgeLocaltoOrig` and `GetOutEdgeComparisons`.

My plan is to call `label.PreferredPlacement` for the placement and `.Size` for the per-side sizes. The first loop uses `GetLabelSize()`, since `eXYN()` is called on a different label collection than the grouped edge labels. I am not folding everything into `.Size`, because the two calls may not return the same thing. The first one may compute a size while the other is a stored property. Keeping them apart avoids any silent change in measurement.

I still need to confirm that these members exist on the label types used here. I also need to check that each returns exactly what the old call returned, including for labels with no explicit preferred placement. The test `placementAlongEdge == 0` marks an unspecified placement, and that label should still match every side. If `PreferredPlacement` returned null where `wX5n()` returned a default, this code would throw. So the default behaviour has to match. Any other callers of the old names in the project also need a look, so nothing is left pointing at names that no longer exist.

Tests should pin down that radial layouts with edge labels produce the same offsets as before. That means one case each for left, right and centered labels. It also means one case with several labels on a side, so the `edgeLabelSpacing` accumulation is checked. A case with an unspecified placement should confirm those labels are still grouped as before.